The sky controller script's Awake and Update are cluttered. The rain slider value `gui_fc.sl_regen` is read into four separate locals that all hold the same value. There are also redundant casts to float and extra parentheses around expressions. This makes the weather logic hard to read and maintain. Please tidy this script, alongside the similar sky and rotation scripts, so it reads plainly. Sky behaviour must stay exactly the same: cloud, storm, rain, droplet, glow and sun settings.

In Update, `regen`, `regen2`, `regen3` and `regen4` are each assigned from `gui_fc.sl_regen` in turn, with nothing in between that changes the slider. So `SetRainLevel` and `SetStormLevel` always receive one value twice, and a single `regen` local can feed both calls. In Awake, the parentheses around `GameObject.Find("UniSkyAPI").GetComponent("UniSkyAPI")` before `as UniSkyAPI` add nothing, because `as` already binds looser than member access. The `(float)` casts on `glowVar = 2` and on the droplet expression are also redundant. An integer constant converts implicitly to float. The droplet expression `5*(gui_fc.sl_regen/1000)` yields the same value with or without the outer cast, whatever numeric type `sl_regen` has. If it is an integer, the division truncates in both forms.

I'm keeping the change purely cosmetic. The two comments with the worked examples (rain 1000 gives storm cover 0.5 and droplet level 5) stay, and the order of the UniSky calls does not change. I could also fold the droplet and glow locals into the call arguments, as the sibling FC_skyc script does, but keeping the named locals costs nothing. The same parenthesis and cast cleanup goes into the other sky and arm/gondola rotation scripts, so the project reads consistently. A check should confirm that, for slider values such as 0, 49, 50 and 1000, the rain, storm, sun intensity, droplet and glow settings match what they were before. It should also confirm that the droplet buffer is still cleared below 50.